When I save pending modifier groups and items, anything newly created gets a real id, but the current selection keeps the old temporary id. The selected group, and often the selected item, is lost after saving. Selection should stay on the same group and item.

In the save loop, a new group is given a real id with `CommonHelper.GenId()`, and its modifiers and items are then moved onto `group.Id`. Nothing updates `_categoryID`, so if the selected group was a new one, `_categoryID` still holds the temporary `groupID`, which no longer matches any group. I'll check whether `groupID == _categoryID` right where the new id is assigned, and if so point `_categoryID` at `group.Id`. That is one place where both the old and the new id are at hand.

For items, the code already tries to follow the selection by comparing `product.Id == _productID` after the id change. By then `product.Id` has probably already moved to the new id, so the comparison against the old selected id fails. I'll capture `product.Id` into a local at the top of the loop body and compare that instead, keeping `_productID = product.Item.Id` as the update.

A test should save a new group holding a new item while both are selected, and confirm that `_categoryID` and `_productID` then hold the new real ids. It should also check that selections on existing groups and items stay unchanged.